The wrapper methods that forward calls to the remote `com` service keep storing values in throwaway locals just to pass them on once. Examples are the `object[]` casts of the incoming data (`ii`, `o`) and the temporaries for return values (`date`, `ret`) that are returned on the next line. This noise makes the many near-identical wrappers harder to read and compare. It also hides the fact that some methods carry duplicated retry logic. The methods should be tidied so each call reads directly. Behaviour, signatures, fault handling and reconnect retries must stay exactly the same.

Most wrappers in this class follow one pattern. It casts the loosely typed input (`p_data_in`, `pArrPrograma`, `pDataIN`) to `object[]` and stores it in a local, then calls the matching method on `com`. Where the call returns a value, it is often parked in a variable and returned straight away. That happens in the server-date lookup, where `BuscarFechaServidor` goes into `date`, and in `GenerarRMT`, where the result goes into `ret`. None of these locals is read twice. In the login path, `p_data_in` is saved to `g_data_in` before the call so a reconnect can replay it, and that must stay untouched. The cast local `o` itself serves no other purpose.

My plan is to inline the casts into the call arguments and return call results directly where nothing happens between the call and the return. I will keep the `out1` locals. The `out` parameters on the `com` methods are typed `object[]`, while the wrapper's own out parameters (`p_data_out`, `pDataOUT`) are probably looser types. So `out1` is needed and the later assignment stays. In `EjecutarSQL` and the login path I keep `ret`, because the out value is copied after the call and before the return. I could pull the duplicated `EjecutarSQL` retry in the `CommunicationException` handler into a shared helper. That would change control flow, though, and this job is meant to be purely mechanical. So I will only inline the cast in both copies.

The cast happens at the same point as before: inside the `try`, before the service call. A bad input type therefore still throws `InvalidCastException` at the same place. No catch handler changes. As far as I can tell, these wrappers only compile, with no separate unit coverage. A useful check is that login still records `g_data_in` before calling `ProgramLogin`. It is also worth checking that `EjecutarSQL` still retries once after `InicializaServer` on a communication failure and fills `pDataOUT` and `pStError` both times.